In later message versions, setting the adjusted value of a non-Real expense multiplies it by the adjusted exchange rate. If that rate has not been set yet, the stored value is a huge negative number or overflows. The value should stay in the expense currency, as the getter reads it.

In the setter for the adjusted value, the branch for later versions checks `nrMoedaDespesa`. When the currency is not `Moeda.Real`, it stores `value` times `vlTaxaCambioAjustado`; otherwise it stores `value` as given. That conversion depends on the rate having been assigned before the value. When `vlTaxaCambioAjustado` is still `decimal.MinValue`, the product is garbage or throws an overflow. It is also inconsistent: the getter treats the field as an amount in the expense currency, so a set followed by a get does not return the same number.

I could guard against the sentinel rate, but that only hides the ordering problem and still mixes up the two currencies. The cleaner fix is to store `value` unchanged and apply the rate only where the amount is displayed in Real. I still need to check those display paths to confirm they do the multiplication. The earlier-version branch stays as it is. A test should set a non-Real currency, set the value with and without a rate assigned, and check that the same value is read back and nothing overflows.